The XML doc comments in the persistence and roster code are long and repeat details that drift from the code, such as the full list of invariant cause names. Trim them to short one-line summaries that still say what each type is for, so they stay accurate as the code changes.

The summary on PersistenceInvariantException is currently a multi-line block. It explains that a constraint, trigger or corrupt stored value broke an invariant, and it lists six example values of Cause, from "foreign_key" to "recruit_roll_corrupt". Every time a new invariant name is introduced, or one stops being used, that list goes stale. The only point the reader needs is that Cause carries a machine-readable name, so callers can route the failure without parsing the message. I'll collapse the block to one line that keeps the cref to Cause and a single example, "gold_nonneg". That keeps the pattern clear without promising an exhaustive catalogue.

This matches the trimming going on in RosterService, whose long composition-root and threading notes shrink to two lines. The exception's type, attributes and members stay as they are, so this file changes no behaviour and needs no new test. The one thing worth checking is that the remaining cref still resolves, so the doc build doesn't warn.